Saving a password-protected document with a digital signature or with flattening either fails or produces a file without its password. Signed and flattened copies, including mail-merge output from a protected template, should come out encrypted with the same protection. For a signature, it must still verify.

Right now the Writer applies the security itself, and then Write reopens those bytes for Flatten and for DigitalSigner.Sign. An encrypted intermediate does not reopen cleanly, and the signing save writes the document again with no security set. So the protection is lost or the step breaks. The fix is for the Writer to skip its ApplySecurity whenever Flatten or Signature is set. The security, taken from options.Security ?? session.Security, is then applied in the last step. For signing, Sign gets an optional SecurityOptions and calls SessionWriter.ApplySecurity on the document after DigitalSignatureHandler.ForDocument and before the single Save. That way the bytes that get signed are the encrypted ones. Encrypting after signing would break the byte range.

When there is flatten but no signature, Write has to reopen the flattened bytes with PdfReader and apply the security itself. MailMerge also needs a change, because its template copy is encrypted and has to be opened with the template's user password. The tests should cover three things. A signed protected file throws PdfPasswordException when opened without the password and verifies as ValidUntrusted. A flattened protected copy keeps both its password and its text. A protected template merges.